Buying back an employee's reserved leave in the leave buyback form has no test. A reserve is selected, the duration to buy back is typed in, and the form saves a buyback row with hours and an amount. Nothing yet confirms that a whole day typed as "001:00:00" is stored as 8 hours, or that the amount comes from the employee's wage. We want that checked so a wrong conversion or payout amount does not slip through unnoticed.

The form frmBazkh_Morakhasi, opened with 0, shows reserved leave when the rdo2 option is checked. It lists rows from tbl_Aglm_Zkh_BazKh_Morkhs in the dg grid. Each row has a selectt checkbox and a Ted_Morks_Str cell where the user types the duration, probably as days:hours:minutes. Pressing btnSave should report "بازخرید مرخصی پرسنل با موفقیت ثبت شد". It should also write a new row tagged Type_tbl_F = N'tbl_Bazkh_Morkhs' carrying Ted_Morks_Sat and Mbg. I want a test that pins the day-to-hour conversion and the amount, because both are easy to get wrong.

For setup I reuse Employee(). I then add the level-3 account 510421, "هزینه ذخیره مرخصی", which the voucher probably needs. I also add a tbl_Zkh_Morkhs reserve header and one reserve row of 16 hours with Mbg 0 for party 2. Because 16 hours exceed the 8 being bought, the test stays clear of any over-limit check and covers a partial buyback. I drive the form the way a user does: I check rdo2, tick the row, type "001:00:00" through BaseTablesTests.TypeCell, and wrap the rdo2 check and the typing in Dialogs.Answer to assert that no message box appears.

After saving, I read the buyback row back and assert it holds exactly 8m hours and 5,000,000m. That covers the rule that one day is 8 hours, and it covers an amount that probably comes from the wage set up by Employee(). The expected figure has to match whatever wage Employee() actually sets, so I still need to check it there. This is only a new test. Nothing else has to change unless the test shows that the conversion or the amount is wrong.